Two helper names in the startup and variable-naming code do not match what the helpers do. GetVariableText returns a variable definition's name, not its text. LoadDocumentKeepingBackup is described by its own comment as keeping the current document saved. Rename both so a reader can tell what each call does without opening the helper. Behaviour must stay exactly the same.

GetVariableText is a private static helper that only returns GetVariableDefinitionName(definition) cast to string. It is used as the cached variableNameSelector delegate, which projects existing definitions to the names that a proposed caption is made unique against. "Text" suggests something else, such as a caption or display value, so I rename it GetVariableName. The startup path calls LoadDocumentKeepingBackup, an internal static method in another file. Its own comment says it loads the file while keeping the current document saved and returns false on failure. Nothing there mentions a backup, so I rename it LoadDocumentSavingOldOne to match that comment.

This is a rename only. Bodies, signatures and the NoInlining attribute stay the same. The method in the other file changes together with the call site here. I still need to search the project for any other callers of LoadDocumentKeepingBackup, and for any reflection or string-based lookups of either name, because those would break silently. GetVariableText is private, so only this class can use it. A test should check that startup still loads the requested file, and that proposed variable names are still made unique against existing definition names.